When the machine's local UTC offset is negative and not a whole number of hours, such as three and a half hours behind UTC, the LastSubscriptionTime value written to the registry has a malformed offset like "-03:-30". The getter parses this string back, so the saved time probably cannot be read correctly. The stored offset should always have a single sign followed by two-digit hours and two-digit minutes, as the setter's comment describes.

The LastSubscriptionTime setter builds a DateTimeOffset from the value and appends the offset to the formatted local time. Hours are formatted with "+00;-00", which gives the sign, and minutes with "00". The problem is that TimeSpan.Minutes takes the sign of the whole offset. For -03:30, Hours is -3 and Minutes is -30, and the "00" format keeps the minus sign. The result is "-03:-30", not "-03:30". Whole-hour offsets and positive half-hour offsets are unaffected, which is probably why this went unnoticed. The comment says the getter's parse must stay in step with this format, so the setter has to produce what that parse expects.

The fix is to format the absolute value of the minutes component, so the hours part is the only part that carries a sign. I use Math.Abs on Offset.Minutes and leave the hours formatting alone, which is the smallest change that keeps the documented layout. The same expression is also written into the "Get offset." trace message, so I fix it there too. That keeps the log matching what is actually stored.

One edge case still needs a look. For an offset with zero hours and negative minutes, Hours is 0 and formats as "+00", so the sign would still be lost. I also want to check how the getter parses the stored string. A test should set the value under a negative fractional offset and assert the stored string ends in "-03:30", not "-03:-30". It should also confirm that the getter round-trips the value.